The work-order grouping type currently gives every grouping two names: the older StartDate, CompletionDate and WorkOrderType are kept as aliases of Timeline_Priority, Timeline_WorkOrderType and WorkOrderType_Priority. This makes it unclear which name is meant, and it gets in the way of adding a new grouping of work-order counts by assigned resource, which the data service needs to support. Each grouping should have one name only. The grouping screen must keep working exactly as before: the same default grouping, the same three dropdown choices, and the same button layout for each choice.

The grouping screen still uses the alias names everywhere. It reads the saved "WorkOrderGroupingType" setting with GroupingType.WorkOrderType as the fallback. It picks _buttonsPerRow from QuickFilterHelper.WOTypeFilter for WorkOrderType, and from TimeLineFilters for StartDate or CompletionDate. It also builds the PopupMenu with those three names as item ids and titles. Each alias has the same underlying value as its canonical member, so in practice these are already the canonical values. The aliases are being dropped from the enum, and a Resource member is being added after WorkOrderType_Priority. Once they are gone, these references no longer compile, so the screen has to use Timeline_Priority, Timeline_WorkOrderType and WorkOrderType_Priority directly.

A plain rename is enough here, and I don't need any mapping layer, for two reasons. The canonical members keep their positions and the new member is appended at the end, so the integer values used as menu item ids, and cast back from ItemId, stay the same. Dropping the aliases also probably makes ToString and ToLocalisedString unambiguous, because a value that carries two names can resolve to either one. I still need to check how _settings.GetEnum stores the value. If it stores the name instead of the number, a setting saved earlier as "WorkOrderType" or "StartDate" might no longer parse. In that case the fallback should apply, and I need to confirm that it does.

This screen only offers the three existing choices, so it probably never saves Resource itself. If Resource ever reached _selectedItem, though, FindItem((int)_selectedItem) would find no menu item, and neither _buttonsPerRow branch would match. That path is worth checking. Tests should pin down the default selection, the menu ids and their check state, the button row width for each of the three groupings, and the loading of previously saved settings.